The split and merge background workers store their percent-complete value in a misspelled local named `resalt`. This makes the progress-reporting code harder to read and search. The variable should have a clear name that says what it holds, in both workers, with no change in behaviour.

In `worker_DoWork`, the split path computes `(i) * 100 / pdfcount` for each page in `arrayPage`. It keeps that result in `resalt` and passes it to `ReportProgress`. The merge worker in the other file does the same per input file. The name is a misspelling, and it hides the fact that the value is a progress percentage. A reader has to trace it to `ReportProgress` to learn what it means. I am renaming it to `progress` in both declarations and at all four use sites. A shared helper is more than the problem needs, so I am not adding one.

This is a pure rename. The arithmetic, the integer division, the 50 ms sleep and the start value of 0 all stay the same. Nothing outside each method refers to the local, so no other code needs to change. I should still search the project for any other `resalt`. There is nothing new for a test to pin down. A check that the reported values are unchanged before and after the rename is enough.